Slot 442's end-of-re-spins popup does not show the total the re-spins won. The footer already shows that amount, and the popup should match it, formatted with thousands separators. A player should see the real re-spins win when the feature ends, not a blank or wrong figure.

Slot 442's module registers the shared SingleStructureReSpinsEndPopupModule with a Designated closing structure, but it gives no IEndReSpinsPopupDataProvider. So the end popup has nothing that knows 442's own answer to fill its win_text. The accumulated re-spins win lives in the machine's last stop response, the same WinAmount that FooterWinAmountController already shows. I'll register a Slot442EndReSpinsPopupDataProvider as IEndReSpinsPopupDataProvider, InstancePerLifetimeScope, beside the end popup module, and have it read that value. A slot-specific provider fits better than changing the shared end module, because other slots carry their win data in their own way. The provider itself still has to be written. I also need to check how the shared module resolves the interface.

The test scene has to change too. Its win_text and respin_text become mtext, probably because the popup's TextBlockRendererNode lookup needs that element type. The test should collect every win_text it sees while running to idle. It should then assert that exactly one distinct text appeared and that it equals the re-spins win formatted "N0" in the invariant culture. That way a stale or zero value cannot pass alongside the right one.